The score menu script keeps its animated display value in a field called `temp`. The name says nothing about its role as the number currently shown while counting up toward the player's score. Rename it so the easing code in Update reads clearly, with no change in behaviour.

In Update, when `animate` is true, the field `temp` is lerped toward `playerControl.score` with a factor of `Time.deltaTime*3`. It is then rounded up with `Mathf.CeilToInt` and written to `ScoreText.text`. The comment already explains the easing, but `temp` hides that this float is the persistent on-screen value carried between frames. A reader could mistake it for a throwaway local. I'm renaming it to `shownScore`, which states exactly what it holds.

This is a pure rename, so the lerp, the ceiling and the `animate` gate stay as they are. The field is private, so the script's public surface stays the same. The only risk is a stale reference to `temp` left elsewhere in the class, such as in Start or any other method. I'll check the whole file and let the compiler confirm. A test would only need to pin down that the displayed text still eases up to the final score.